In SpatialPartitioning, UpdateHardElementHitCollider and UpdateShieldHitCollider each declare a local named `transform`. That name matches the familiar Unity member and is easy to misread, and it may trigger a hiding warning or a lint complaint. Please rename these locals so their purpose is clear, with no change in behavior.

Both update methods read the collider's Transform into a local called `transform`. They then use it once, to get `position` into `vePosition`, before the distance check against `previousSPUpdatePosition` with the 0.0005f threshold. In Unity code, `transform` usually means the component's own property. A local with that name inside a static method on a non-component class is misleading, and depending on how the project's analyzers are set up it probably reads as shadowing. The fix is to rename it to something descriptive, `colliderTransform`, in both methods, and leave the logic alone.

I could inline `hardElementHitCollider.transform.position` and drop the local entirely. Keeping a named local reads more clearly and matches how the rest of the method is written, so I'll keep it. The rename is purely local, so nothing outside these methods has to change. I should still check for any other use of `transform` later in each method body and update it too. No new test is needed, since the behavior stays identical. Existing spatial-partition tests, if there are any, should keep passing.